The example runner can already demonstrate jobs such as pitch, carousel and spacing, but it has no way to show the UI animations. I want a `record` job that shows the record panel sliding its four frames in, then fading and sliding them out after a "Disappear" message, and finally destroying itself. I also want a `buttons` job that replays a pointer sequence (down, up, exit, click, optionally with the button disabled) and prints the button, cue and guide state over time. Both scenes should also be reusable by automated tests, so the behaviour can be checked and not only watched.

The runner maps a job name to a static method through the dictionary at the top of the class, which currently holds pitch, carousel and spacing. Each job builds a small scene, advances frames and prints numbers formatted with the invariant culture. Nothing there exercises UIAnim or UIClickListener, so two entries, `record` and `buttons`, go into the same dictionary. The usage text probably needs to mention them too, and I still need to check it.

For the record panel I want the scene to be built the way the game builds it. That means a prefab named "record" carrying a RectTransform and UIAnim, with four children frame0 to frame3. Each frame is placed off to the right at x 1000, stacked at y 300 minus 200 per index, and contains an "images" group holding a photo and a badge Image, plus score and date Texts. The prefab is then instantiated rather than used directly, because UIAnim probably reads the prefab layout when the instance starts. I put this construction in a public ShowRecord so that a test can build exactly the same hierarchy.

The record job steps the player loop at 0.02 s for 50 frames and sends "Disappear" through AppFacade.Instance.SendMessageCommand before frame 21. Every fifth frame it prints each frame's x position, the photo alpha and the score text alpha. The print also checks that the object still exists, because the panel is expected to destroy itself, and reading a destroyed transform would fail. At the end the job reports whether the panel is gone.

For the buttons I follow how a panel wires things up. A panel with UIAnim holds a button (Button plus UIClickListener), a cue Text and a guide object. OnClickDown goes to BtnClickDown, and both OnClickUp and OnClickExit go to BtnClickUpAndExit. OnClick drives CueClickAnim on the cue and GuideClickAnim on the guide. BuildButtons is public and steps one frame so component start-up has run before anyone pokes the scene.

The buttons job takes its arguments as an event script. "disabled" is not an event: it is filtered out and only switches off the Button component. Every other word is echoed and then dispatched as down, up, exit or click to the matching OnPointer method, using one shared PointerEventData. An unrecognised word simply lets frames pass. After each word the job runs 15 frames and prints every fifth. A trailing "wait" is always appended, runs 100 frames and prints only every 50, so that late effects such as the cue switching off show up without flooding the output. Extra logging handlers on the listener make the order in which events are raised visible.

A test should pin down the following. In the record scene, all frames sit at x 0 after 20 frames. Ten frames after Disappear, the last frame is part-way out, with x between 200 and 999 and the badge and date alphas strictly between 0 and 1. Twenty frames later the object is destroyed. In the button scene, a press grows the button to 1.5 and releasing brings it back to 1. A click scales the guide to about 1.1. After a second click the cue is still active 85 frames later and is then hidden with its alpha restored to 1. A disabled button must not grow. Separately, each pointer callback should raise its own event with the listener's GameObject, in order.